The ground-fitting and footprint code reads wrong in several places because local variable names say the opposite of what the values mean. The flag that allows a lean is called "upright". The ring fit's running maximum is called "lowest". The leaned depth is called "grow". A few throwaway names such as "rise0", "out1" and "local0" carry no meaning. Anyone reading or changing this math is likely to misread the lean and height logic. The names should match what each value is, and the behaviour must stay exactly the same.

Right now the lean decision sets a bool called upright to true when the ground lies within GroundBand of the feet and the prefab is not in s_upright. That is the case where a lean is fitted. The code then hands !upright to Fit, and Fit's argument means "keep the normal upright". So the local's name is the inverse of its meaning, and the double negation makes the call look as if it pins upright copies. Renaming the local to leans keeps the same expression and the same !leans argument. It then reads correctly against the comment above it: "Otherwise Fit is passed true."

The ring fit has the same kind of problem. It starts from height and replaces the value whenever a slope-corrected sample is greater. That makes it a maximum, yet it is called lowest. The comment already says the result stays at or above the centre ground, so highest is the honest name. Further down, grow is really the leaned copy's depth below its origin, -footprint.x times normal.y floored at zero, so depth fits it. The rise0 temporary only copies into rise. I can assign the clamp straight to rise and use rise in the lift sum, which removes a second name for one value. Before I do, I should check that nothing writes rise between those two statements, and in these lines nothing does. In the footprint helpers, out1 becomes flatReach and local0 becomes corner, the transformed box corner it holds. The separate lowest in the corner-depth helper really is a minimum, so it keeps its name.

I am renaming rather than flipping the meaning of Fit's parameter. Flipping it would spread into every caller of Fit and risk changing behaviour. A local rename keeps the fix inside each method. The work elsewhere in the project follows the same line of clearer names and shared config constants, with no change in logic.

None of this should change results, and a test should pin that down. For fixed inputs, the lean normal, rise and lift should come out the same as today. Rise is still clamped to between 0 and MaxFootprintRise. Depth still caps at MaxLift. The ring fit still returns the larger of height and every slope-corrected sample. One case is worth covering directly: a prefab in s_upright, or ground outside GroundBand, must still produce an upright normal.